The mod menu's row layout is tuned through numbers scattered across the row-building code. The module list, colour rows, channel sliders, track rows and plain setting rows each repeat their own height and advance values. The slider's left and right arrow buttons each hard-code their own horizontal fraction. Section headings advance by the ordinary row step, so heading spacing cannot be changed without moving every row. Adjusting spacing means hunting down every copy, and copies drift apart. Each spacing value should be set in one place, with no visible change to the menu as it looks today.

Right now the list-building code lays rows out by hand. The module list uses `Row(offset, 50)` and advances `offset` by 56. Colour rows, the three per-channel slider rows and generic setting rows each call `Row(offset, 52)` and add 58. The track row already uses `RowHeight` but still adds a literal 58. Only the category heading goes through named values for both its size and its advance, `HeadingHeight` for its size and `RowStep` for its advance. The comment there says the heading is 46 high and advances 58, so `RowStep` is probably 58, and `RowHeight` is probably 52, since the track row treats it as a swap-in for that literal.

The real trouble is duplication. The same pair of numbers is written out in about five places, and the track row is already half-converted. Anyone tightening the spacing has to find every copy. Missing one leaves one kind of row out of step with the rest. The heading also borrows `RowStep`, so changing the gap between setting rows would also move the heading gap, even though the comment treats that 12-unit gap as a separate design choice.

I will send every setting row through `RowHeight` and `RowStep`. I'll give the module list its own height and step pair, because its 50/56 sizing is deliberately different from setting rows and folding it into `RowHeight` would change how it looks. The heading gets its own step constant so it stops depending on the row step. I could have added a helper that returns a row and bumps the offset in one call. But the call sites do different work after creating the row (captions, swatches, slider bindings), and named constants are the smallest change that keeps the current shape readable. For the slider arrows, 0.075 and 0.925 are mirror images, so I'll state one gutter fraction and derive the right button's left edge as one minus it. That keeps the two sides symmetric by construction.

To keep the output pixel-identical, the new constants must equal the literals they replace: 50 and 56 for modules, 52 and 58 for rows, 58 for the heading advance, and 0.075 for the gutter. I need to confirm that `RowHeight` and `RowStep` really hold 52 and 58, and declare the new constants next to them. The heading comment still cites 46 and 58. It stays accurate only if `HeadingHeight` and the new heading step keep those values, so I'll recheck it. Whatever code sizes the scroll content from the final `offset` should then come out unchanged, but it still needs a look.

A test should build the menu for a module with a colour setting, a track, a toggle and a slider. It should check that each row's top offset and height match the old literals, and that the total content height is unchanged. It should also check that the `<` and `>` controls' horizontal anchors are exact mirrors within a row.